The slicing-stage test ignores what `Engine.RunUntil` returns. If the loop hits its 200-step cap before the score reaches 30, the test carries on and fails later on `AssertEnded` or the text checks, which hides the real cause. The test should fail right where the run loop gives up. The scene setup should also read the same way as the other tests.

Right now the test builds its scene through a local `Action<GameObject> build` delegate and then calls `StartGame("Slice", build)`. After that it drives the game with `Engine.RunUntil(..., 200)` and throws away the result. The predicate swipes fruit, checks `Fruit.score` after each swipe, and returns true only when `Fruit.score == 30`. If that condition is never reached within the limit, the run just ends. The next failure would then come from `AssertEnded(true)` or the "CHOP FRUITS AND VEGETABLES" check, both of which point away from the actual stall. I'm wrapping the call in `Assert.True` so a timeout fails right there. This probably assumes `RunUntil` returns a bool saying whether the predicate succeeded, and that is worth checking.

While I'm here, I'll pass the build lambda straight to `StartGame` and drop the one-use local, since the body does not change. The asserts inside the predicate stay as they are; they already check each step's score change, including the wrong-label case. What this pins down is that reaching 30 points happens inside the step limit, and that the ending checks only run after that has really happened.